The end-of-game tests need to drive the path where the Android layer returns the player's user info after a game over. The test harness has no realistic server payload to feed that callback. Without one, the flow that runs after the game-over screen cannot be exercised or checked, for example that the saved board data is cleared.

The Game test harness can already build boards, send messages to objects and record logs. A game-over test, though, has to answer the AndroidStudioCallEvents RetrunPostUserInfo callback the way the device would, and nothing in the harness holds that JSON. I'll add it as a shared string on Game so every test uses one canonical payload instead of each test writing its own. The payload gets status 200 and a result with id, uname, pic, gold, withdraw_rule entries, isOldUser, signed_finish, is_signed and a daily_gold array. This probably covers every field the parser reads. The uname is non-ASCII, which also checks that Chinese text survives the round trip.

The payload has to match what the client's parser expects, so I still need to check which fields it reads. One thing to pin down is whether it expects numbers or strings, for example money given as 0.3 versus 5. The test that uses it sends the payload and then quits. It should assert that LocalNumData ends up as an empty string, which shows that a finished game leaves no board to resume.